The nested template-loader class in ImportExportConfigurationSelectPage is called `gd`, a meaningless name. The doc comment that points readers to it also says `gd`. Readers can't tell what it builds. It should get a descriptive name, in line with the loaders renamed on other pages.

Right now the page's template factory creates a `gd` with `root` and `parentValues` set and returns its `LoadDataTemplate()`. `gd` is a sealed partial class, and its other half is in a sibling file. That half builds one row of the configuration list. The summary comment refers to `gd` twice. So the name appears in the declaration, in the comment, in the factory's construction call, and in the partial declaration in the other file. All of these have to change together, or the two partial halves will no longer combine into one class.

Since this loader builds the row template, ConfigurationRowTemplateLoader fits. It also follows the naming used for StorageItemTemplateLoader and ListCardTemplateLoader. This is only a rename, so the fields and the NameScope registration of "IEConfSelect" stay the same. Other references to `gd` probably still need a search. A test should check that the template still builds rows with root and parentValues passed through.